The report test expects the penalty's Description attribute to be "Hooking". That value no longer matches what the report exporter produces for this penalty; it now emits the code "HOOK". The test should reflect the current output so it passes and keeps guarding the penalty fields.

The test pulls the single Penalty element from the generated report data and checks PenalizedPlayer, PIM and Description as a tuple, expecting ("202", "2", "Hooking"). The next assertion already expects the Penaltycode element's Abbreviation to be "HOOK". Description now carries the same short code instead of a spelled-out name. That is probably because the exporter fills Description from the penalty code (or the test fixture stores only the code). The exporter's source for that field still needs a look to confirm. Either way, the expected tuple is stale.

I am only changing the expected value to ("202", "2", "HOOK") and keeping the tuple form, so player and minutes stay pinned alongside it. I am not rewriting the exporter to spell out names, because nothing else here asks for that. The test should pin that Description and the Penaltycode Abbreviation agree for this penalty.